Conditional orders that arrive as a child after their parent are often not linked to that parent, so the pair displays wrongly. Condition-order updates also touch the shared source and the change flag from the callback thread while the refresh timer rebinds on the UI thread, so an update can be lost or can collide with a rebind. Linking should work in either arrival order, and the view should stay consistent.

In UpdateCondOrder, the case 2 branch looks for the parent with a lookup that needs the parent to already hold a child reference (childCondintialOrderData non-null) with the same szCondOrderID. If the parent arrived first and has no child copy yet, the lookup finds nothing, and the new child is never attached. The comment claims this is the child-after-parent path, but it only ever replaces a stale reference. The parent already records the ID it expects in childszCondOrderID. So I will match on ContingentConditionType == 1 and that ID, which covers both a missing child and a stale one. Case 1 still handles the reverse order.

UpdateCondOrder probably runs on the API callback thread. It mutates condOrderSrc and sets condOrderChanged while UptCondOrderTimer_Tick reads them. I will wrap the whole body in a MethodInvoker and pass it to updateGuiByInvoke, as other handlers do, rather than adding locks around each access. In the tick I will clear condOrderChanged before calling CondOderBindingToView, so a change flagged during the rebind triggers another pass instead of being erased. A test should send a parent and then its child, and check that the child is attached and that the next tick rebinds.